The paste handler in the PDM context menu builds its graph with bare numeric strategy codes: 136 on the target anchor, 24 for the new relation under the target, and 72 to drop the old relation when cutting. Nobody can tell what these numbers mean without looking them up, and they drift easily. Paste and cut-paste should spell out each operation by name and still behave exactly as they do now.

Right now the paste routine makes an anchor node on the target entity with strategy 136. For each clipboard node it adds a node with strategy 24 and a relation of type strRelation. When bCut is set, it copies the reference and reference_objid props and also adds a root node with strategy 72 that carries the old relation, so that the original link is deleted by id. The Chinese comments explain 24 and 72 in words, but the code itself is just integers. Another context-menu handler has the same problem with 136 and 17. I want to fix both in the same pass so the two stay consistent.

My plan is to swap each literal for its named constant: InterfaceOperation.attach for 136, emImportStrategy.EXPORTCHILDONLY for 24, InterfaceOperation.detach for 72, and InterfaceOperation.create for 17 in the other handler. I'm keeping the graph shape and the bCut branch exactly as they are, so nothing new is introduced. The risky part is assuming each constant really holds the old value. That matters most for the 24 case, because its constant comes from a different enum-like type and its name doesn't obviously read as "link only, object untouched". I need to confirm it is 24 and that the strategy field accepts it without a surprise conversion. The comments still quote the numbers, and those should stay accurate. A test should build the graph for both the copy and the cut path and assert that the strategy values come out as 136, 24 and 72.